The private checksum helper in the zlib-style compression stream is misspelled "Alder" instead of "Adler". The inner length-counting stream's Read method also uses a vague local name, "num". Both make the code harder to read and search. Fix the naming without changing any behaviour.

The compression stream finishes by calling AlderComplete, which combines b in the high 16 bits with a in the low 16 bits. The result is written big-endian after the compressed data, but only when the mode is Compress and the base stream length is above zero. The method name misspells Adler, which is the checksum that MOD_ADLER and the local adler variable already refer to. Anyone searching for "Adler" misses this method. I am renaming it to AdlerComplete and updating its one call site in the compress path. In the inner wrapper's Read, the local num holds the byte count returned by the underlying stream and added to _len. Calling it bytesRead makes that clear.

This is a pure rename, so the checksum math, byte order and length accounting all stay the same. The method is private to the class, so I don't expect callers elsewhere, but a project-wide search for AlderComplete is still worth running. Existing round-trip and checksum tests should pass unchanged, and one more test can confirm that the trailing four bytes still match a known Adler-32 value.